The attribute editor's nominal size list refers to unit values that DatabaseService.Unit probably does not offer, so this part of the plugin fails to build. The imperial Pipe Units choice should still load inch sizes, and every other unit should load millimetre sizes.

For the nominal size case, the editor compares _uint with LocalResources.IDS_ABC_IMPERIAL and passes DatabaseService.Unit.Inches or Millimeters to ConnectorUtils.LoadNominalSizes. The unit enum probably names its members English and Metric, so I use those names and keep the same branching. Only the imperial resource string selects English. Any other unit, or a missing Pipe Units property, falls through to Metric, as the existing comment says. I don't add a separate mapping or touch LoadNominalSizes, because the condition itself is correct. I still need to check that LoadNominalSizes treats English as inches and Metric as millimetres.

The Autodesk.AutoCAD.Runtime using looks unused in this file, so I drop it. A test driving the dialog through the CadHost runner should pin down two cases: imperial units offer inch sizes, and any other or missing unit offers millimetre sizes.